The main window keeps its sign-in and session flags (logged in, logging in, logging out, exiting, authorize and login conditions, update and balancing results) in a field called `loginState`. That name no longer fits, because the same object also tracks phone initialization, exit and settings state. Every use across the main window's partial files should refer to it by a name that reflects application-wide state. Behaviour must stay exactly the same.

Today the main window code reads and writes all of its session flags through `loginState`. That includes `IsLoggedIn`, `IsLoggingOut`, `IsLoggingIn`, `IsLoginPending`, `LoginState`, `IsExiting`, `IsPhoneInitialized`, `okSettings`, `ballancingRequestDone` and others. The power-resume handler, `ProceedAfterAuthorize`, `resAutorize`, `OnLoginCancelled` and the close path all go through it. So do the status handler for `PJSIP_SC_OK` and the failure codes, and the web API response handlers. The field clearly holds more than login state, so the name misleads readers. I'm renaming it to `appState` everywhere. The close path already uses a static `AppState.RestartPending` next to the instance field. The new instance name differs from that type only by case, and I need to check that every use still resolves to the right one.

This is a mechanical rename. Every reference in each partial class file has to change together, along with the field's declaration, which is probably in another part of the class. No conditions change. For example, resume still reconnects only when logged in and not logging out, and a cancelled sign-in still removes all accounts only when not logged in. There is no logic to test here. A clean build is the real check. After that, a quick run through sign-in, cancel, resume from sleep and exit should show the same behaviour as before.